The service implementation's `using` directives still point at the old `VelnetoTextAccessor` namespace, and several imports are no longer needed. The text accessor now lives under `Velneto.RetailPlatform.VelnetoRSSTextAccessor`. The files should build against that namespace and carry only the imports they actually use.

At the top of the namespace block, this file imports `VelnetoTextAccessor`. That name no longer matches where the text accessor lives. The sibling service files all use or are moving to `Velneto.RetailPlatform.VelnetoRSSTextAccessor`, so this reference has to follow or the file will not resolve those types. I am pointing this file at the same namespace rather than adding an alias, so every file in `RpContentServiceImpl` uses the text accessor one way.

While I am here, I am also dropping three imports this file probably does not need: `BusinessObjects.Extensions`, the `ServiceRef.Transform` namespace, and the `Transform` alias. I am keeping the `ContentInfo` alias, `CardDesign` and `System.Drawing.Imaging`. Before removing them, I still need to check the body for any `Transform.` qualifiers or extension-method calls that rely on those imports. If there are none, a clean build is the real test. It should confirm that nothing in the file depended on the removed namespaces and that the accessor types resolve under their new name.